When a SQL script is split into statements, the script's final line is lost if it is not a delimiter line. A script whose last statement has no trailing delimiter therefore runs with that statement truncated or missing entirely. The final line should be kept.

The loop walks `this.statements` line by line and builds up the current statement in `stb`. When a line, trimmed and lowercased, equals `R.MySqlDelimiter`, or when it is the last line, the accumulated text is taken as a statement. The last line is never appended before that happens, so any real SQL on it disappears. The comment even describes this as intended, but it means a script ending in a statement without a delimiter loses its final line.

I'll compute the delimiter test once into a local. In the closing branch, I'll append the line to `stb` only when it is not a delimiter. A final delimiter line is still dropped as before. I'll also fix the comment to match. A test should cover a script whose last line is SQL with no delimiter, one ending in a delimiter, and a one-line script.